The controller code is full of casts that no longer earn their keep. Network and block objects are cast to ComponentsGroup or NetGroup before their components are read. Switchgear items are cast to ElectricalNetworkComponent before their type is checked. Component choices are cast to typed properties before their value is compared. These casts make already long conditions hard to read, and they can throw at runtime for reasons unrelated to the logic. I want them gone wherever the declared types already expose the members being used. The interconnection fuse lookup and the UPS switch-disconnector rule must behave exactly as they do today.

In the method that checks a downstream and an upstream functional block, the "Interconnexion" branch first casts myDownstreamFunctionalBlock to ComponentsGroup. It does this twice: once to take the first entry of ElectricalComponents.Values, and again to filter that collection down to NetCircuitBreaker, NetFuseCombinationUnit and NetSwitch. Further down, the UPS rule handles a UpsBlock fed by an InterconnectionBlock. It casts FirstLVSwitchgearItem to ElectricalNetworkComponent just to read ElectricalNetworkComponentType. It then downcasts to NetCircuitBreaker or NetFuseCombinationUnit and casts that item's ElectricalComponent to ElectricalComponent before reading ComponentChangeChoice.

I believe these casts are leftovers from a time when the declared types were weaker. ElectricalComponents appears to be reachable directly on the functional block type now. FirstLVSwitchgearItem probably already has a type that carries ElectricalNetworkComponentType. ElectricalComponent on the concrete switchgear classes already returns something with ComponentChangeChoice. If so, the casts add nothing the compiler does not already know. They only lengthen the conditions, and a direct cast can throw InvalidCastException at runtime. The same pattern runs through the sibling controllers: casts to ComponentsGroup and NetGroup on CurrentElectricalNetwork, an `as Cable` on ElectricalComponent, a cast to ElectricalPropertyTyped<string> before reading Value, and a needless (double) on TotalSeconds. I want to treat them all in one pass so the codebase reads consistently.

Not every cast goes. The downcasts to NetCircuitBreaker and NetFuseCombinationUnit stay. Those concrete types are where the specific ElectricalComponent is exposed, and each downcast sits behind its own ElectricalNetworkComponentType check, so it is guarded. I only drop the casts that restate a type the expression already has. Replacing everything with pattern matching or a new helper would also be possible, but it would change the shape of the logic for no gain, so I will not do it here.

There is one behavioural point to check. Where an old direct cast would have thrown on an unexpected runtime type, the new code simply calls the member. That is only equivalent if the static type really guarantees the member, so I will rely on the compiler here. If any of these spots stops compiling, that cast was doing real work and must stay. In the other controller, removing `as Cable` keeps the null check on cable. That stays correct only if ElectricalComponent is typed as Cable at that point, which I will verify there. The SwitchDisconnector comparison still goes through ToString on both sides, and I leave that untouched.

This file's hunks cover the Interconnexion and UPS paths. The other controllers need the same treatment, each checked against its own member types. Any file I do not touch may still compile with its old casts, so I will search for the remaining casts to ComponentsGroup, NetGroup and ElectricalPropertyTyped and remove the redundant ones.

Tests should pin down the unchanged outcomes. For an Interconnexion downstream block, the collected element list must still contain exactly its breakers, fuse combination units and switches, with other component kinds left out. For a UpsBlock under an InterconnectionBlock, result must become false when the first LV switchgear is a circuit breaker or a fuse combination unit whose ComponentChangeChoice is SwitchDisconnector. It must stay unaffected for other choices and when FirstLVSwitchgearItem is null.